The paged queries built for MySQL and SQL Server can return a page's rows in any order, not the order the caller asked for. The inner query numbers rows by the requested column and direction. The outer query then filters on that number and caps the page with LIMIT or TOP, but it does not order by it. The database can therefore hand back rows in any order, and on MySQL it can even pick the wrong subset for the page. Pages should come back in the requested order and hold exactly the rows for that page. This should hold across every entity that builds these paging queries.

Today GetSelectTopFromByMySql wraps the table in a subquery that adds row_number() over(order by orderby orderbytag) as num. The outer select keeps rows with num greater than limit * (start - 1) and applies LIMIT limit. GetSelectTopFromBySqlServer does the same but puts "top {limit}" in the outer select. When limit is zero or less it drops top, and then returns every row past the offset. The ordering in the window function only assigns the numbers. It does not make the outer result ordered. Without an order by on the outer query, LIMIT and TOP take whichever qualifying rows the engine produces first. So a page can hold rows from later pages and come out shuffled.

The fix is to add "order by num" on the outer query. For MySQL it has to go before LIMIT. For SQL Server it goes at the end, after the num filter. I could instead repeat the caller's orderby and orderbytag outside. But num already encodes that order, breaks ties consistently with the numbering, and is computed in the subquery, so ordering by it is simplest. num stays out of the outer select list, and SQL Server and MySQL both accept ordering a derived table's column that isn't selected. When top is empty, the order by still applies and the whole remaining set comes back ordered.

The same pattern repeats in many entity classes, some with string concatenation and some with interpolation. Each needs the same edit, and the remaining entities still need checking. A test should build the query for, say, limit 10 and start 3. It should assert that the result has "num> 20 order by num LIMIT 10" for MySQL and ends with "num> 20 order by num" for SQL Server. Ideally it also runs against real data, checking that consecutive pages come back in order with no overlap.